The two vertical axes are paired with chart groups the wrong way round: the first chart group should scale against the other vertical axis, and every other group against the one the first group uses today. Polar and radar charts must still draw zones and data on the scale their points are plotted against.

Today PolarRenderer reads its vertical scale from GetPlotArea().GetAxisY2() in two places. One is the zone pass, which takes yMin and yMax from that axis, along with xMin from the X axis. The other is the main draw path, which returns early when xAxis.CircularChart() is null. RadarRenderer does the same. Meanwhile PlotCacheBase and GroupPlotCache scale Group1 against GetAxisY and every other group against GetAxisY2. I am swapping that pairing in both caches. After that, the polar and radar renderers would read the opposite axis from the one their data is probably cached against. Their zones and the scale they draw on would then disagree with where the points fall.

I could keep the renderers on GetAxisY2, but then each would need its own group check, repeating what the caches decide. It is simpler to point both PolarRenderer reads, and the RadarRenderer one, at GetAxisY. That matches the new mapping for groups other than Group1, which I expect polar and radar data to belong to, though that still needs a check. A test should give the two groups clearly different Y ranges. It should then assert that polar zone bounds and plotted points use the same axis limits, and that Group1 on a Cartesian chart follows GetAxisY2.